Two error handlers in the CalbeZo code log exception text by calling ToString() on ex.Message, which is already a string. The extra call is noise and gets flagged by analyzers. The logged text should come straight from the message, with no change to what is written.

In two catch blocks, the "ERROR STEP 3" handler and the handler in MoveFilesToOrgLocation_ChnLoc, the code builds its log line by concatenating a prefix with ex.Message.ToString(). Exception.Message is a string, so ToString() returns the same value. The call adds nothing and reads as if the author were unsure of the type. The fix is to use ex.Message directly. Concatenation with "+" already handles strings, and it also handles a null operand by treating it as empty, whereas calling ToString() on a null would throw inside the catch block itself. Message is normally non-null, so output should not change.

I am keeping the scope to these two lines. Other calls such as Manager.DBType.ToString() convert a non-string value and are left alone. A reasonable check is that both paths still write the same "Error - ..." and "Error in MoveFilesToOrgLocation_ChnLoc() - ..." text to the log.